The form window's buttons are fragile. Clicking Submit, Add Tag, Select and the selection buttons before any page with a form has loaded throws instead of doing nothing. Select with no value highlighted also fails. A Submit that cannot reach the server crashes rather than showing a message. These should behave calmly, the way Get URL already reports a failed connection, with a message starting "Incorrect URL, Or Connection error".

Today `currformind` starts at 0. Every button handler indexes `formlist[currformind]` straight away, so with no forms loaded, or on a page with no form, the handlers probably fail on an empty list. I'll start `currformind` at -1 and return early from submit, select, clearselect, addselection and addtag while it is negative. This assumes the page-loading code leaves it negative when a page has no form, which I still need to check. In `select_Click`, `vallist.SelectedIndex` can be -1 when nothing is highlighted, so I bail out before indexing `val`. I prefer guarding each handler over disabling buttons because the guard is local and cannot drift out of sync with the UI state.

For Submit, `postURL` can throw from `GetResponse` or from the request-stream callback. The callback runs on another thread, so its exception never reaches the caller. That is why `FormTag` has to record the error and rethrow it after `WaitOne`, and why the shared static event and buffer become per-instance. `submit_Click` then catches the exception and shows the same message Get URL uses. Tests should pin three cases: the message after the site is disposed, buttons doing nothing before a form page loads, and Select with no value leaving the selection empty.